Each row of the friend list offers buttons to give stamina and to take stamina, but there is no way to write mail to a friend from that row. Players should be able to start a message to a friend straight from the friend list, with the recipient already filled in, so they don't have to type the name themselves.

FriendItem's click handler picks an action from the sender's name. "ButtonSendPower" calls mRootController.RequireSendStrength with 1, and "ButtonReceivePower" calls it with 2. Any other button name does nothing. The row also holds the friend's name in mNameLabel. The mail screen is probably reachable from the friend screen now, since the main-city setup passes the mail controller into Friend. So the missing piece is for the row to answer a "ButtonMail" click. It can follow the existing name-matching pattern and call mRootController.mFriendRoot.RequireSendMailToPlayer with mNameLabel.text.

Sending the name, not mRoleId, probably fits what the compose view's receiver input expects. The name has to be the name the mail system addresses by. I still need to check that RequireSendMailToPlayer exists on the friend root and that a button called "ButtonMail" exists on the row prefab. I will also update the class summary. A test should click the button on a reused row and confirm that compose opens with that row's current name.